The thumbnail code keeps its own private copy of the COM failure HRESULT next to its reader error codes. A shared COMErrorCode enum that holds E_FAIL already exists elsewhere in the project, so the value lives in two places. The duplicate should go and the process-start failure handling should use the shared definition, with behaviour unchanged.

At present the class declares a private E_FAIL constant of -2147467259 beside PROPERTY_TAG_IMAGE_DESCRIPTION, READER_UNSUPPORTED and READER_CANNOT_EXTRACT. Its only use is the exception filter around process.Start(). There, a Win32Exception whose ErrorCode equals that value is turned into a FileNotFoundException that carries the start info's FileName. Since a COMErrorCode enum with an E_FAIL member is available, I'll drop the local constant and compare against (int)COMErrorCode.E_FAIL. The cast is needed because ErrorCode is an int. I still need to confirm that the enum's underlying value for E_FAIL is that same negative number. If it is declared as uint or in hex without a wrapping cast, the comparison could silently stop matching.

I'm leaving READER_UNSUPPORTED and READER_CANNOT_EXTRACT as they are. They are specific to the reader and probably aren't in the shared enum, so moving them is a separate question. A test should check that a process start failing with E_FAIL still comes out as FileNotFoundException, and that other Win32Exception codes still propagate unchanged.